Running a script closes the writer behind Console.Out or Console.Error when it finishes, as if it owned the real console. Hosts that redirect the console, including our own script-capture helper, must guard against this. Scripts should leave a console writer they did not open usable after the run.

Right now RunFile redirects Console.Out and Console.Error to a private ConsoleWriter, a StringWriter whose Dispose(bool) does nothing. Its doc comment says why: the console output provider closes the writer it writes to, so a plain StringWriter would be closed mid-capture. That is a workaround for the wrong component. The real problem is the provider disposing a writer it does not own, and any other host that swaps the console writer would hit the same thing. So I am making the provider stop closing the console writer elsewhere. I still need to check which other paths might dispose it.

With that fixed, the helper can capture into an ordinary StringWriter, and I can delete ConsoleWriter. If I kept it, it would hide the bug from every test that goes through RunFile. With a plain writer, a regression becomes visible: writing to the captured writer after it has been closed should throw ObjectDisposedException. A test should run a script and then write to the same redirected writer again, to confirm it is still open and that the output comes back intact.